Singleton managers such as ClientApplication, GameManager and UIManager are reached through a verbose SingletonMonoBehaviourBase<T>.Instance form across the guild and other UI scripts. This clutters the code and hides intent. Accesses should read simply as ClientApplication.Instance and similar, with behaviour unchanged.

The click handler that opens the player detail view builds a ViewPlayerDetailParameter. It checks the blacklist through the current player and computes online status from the calculated server time. It compares ids for IsSelf, then starts the CoShowUI coroutine. Each singleton is reached through the generic base, as in SingletonMonoBehaviourBase<ClientApplication>.Instance. That works because Instance is probably a static member of the generic base. C# also lets the derived class name reach that member, so ClientApplication.Instance probably resolves to the same object. The change is purely a matter of spelling.

I'll write the shorter form here and in the other guild, fight and depot scripts that use the same pattern, so the codebase reads consistently. I should still check that none of these classes declares its own Instance, which would hide the inherited one. The parameter values and the coroutine call keep the same arguments, so no behaviour shifts. A test would only need to confirm that the detail view still opens with the same flags, and a clean compile covers most of the risk.